Showing all positions of an area also lights those same keys wherever they sit on other areas. Asking to show an area should light only that area's own positions, so a picker is not sent to a different shelf.

Today the ShowAllPositionsOfArea handler collects the distinct keys of the area's positions and passes them to ShowKeys. ShowKeys resolves each key to every position it has, so a key stored on two areas lights on both. The area filter is lost when positions become keys. The fix is to keep the positions themselves. I look up the area via AreaByID, take its Store.Positions under the lock, and send each one's Lighting.Ranges(area, p.Pixel, p.Width) to ShowRanges with the requested color. The show stays persistent, and the message lists the distinct keys. An unknown area still fails, and a ranges exception is reported with the area label.

The test puts K3 on A.1 at pixel 5 while it also sits on B.1. Showing A.1 in 0000FF should light exactly "0+1" and "5+1" on controller 1.1.0, and nothing in that color on 1.3.0.